The health slider in the gameplay canvas UI manager is fed the player's hp through an explicit float cast in two places. It adds noise without changing anything. The code should read plainly while the slider keeps showing exactly the same health value as now.

Both places do the same thing: they fetch the `DamageManager` from `Player`, cast its `hp` to float, and assign that to the `Slider` component's value. One is in the method ending near the Brown/Black toggle, and one runs every frame in `Update`. If `hp` is an int or a float, C# converts it to float implicitly, so the cast does no work. It only makes the reader wonder whether some narrowing is going on. I still need to check how `hp` is declared in `DamageManager`. If it turns out to be a double, dropping the cast would stop the build, and the cast would have to stay. Either way, the value written to the slider does not change.

I could also cache the `Slider` and `DamageManager` lookups instead of calling `GetComponent` every frame. The repeated calls suggest it. But that changes when components are resolved, so I'm keeping this to a pure cleanup. It matches the small tidy-ups elsewhere, like inlining the enemy-count temporary and the patrol index variable. To verify, the project has to compile, and the slider must still follow hp as the player takes damage.